There is no way today to turn a recorded chat into a reusable agent skill for a project. Users want to ask for skills to be learned from a conversation, review what is proposed, and approve it (writing the skill into the project's engine skills folder) or reject it. A project with no configured engine should be refused.

The service composition root registers chat-related singletons: the chat file store under the app data "chats" folder, ChatHistoryRecorder, the git service, and AgentTurnDiary, which is exposed through both IAgentTurnDiary and IAgentActivityBoard. Nothing exists yet for learning skills. The new learning flow needs the recorded chat plus the project's harness target (the new Harness section of DevelopmentConfig, e.g. "claude" giving ".claude/skills"). It has prepare, review, approve and reject endpoints under /api/skills/learn, and review records must still exist when approve or reject is called. So I register SkillLearningService as a singleton next to ChatHistoryRecorder. It probably depends on the chat store and recorder, which are singletons too, so there is no lifetime mismatch. I register the concrete class with no interface, because nothing else needs to swap it out.

The tests have to pin down several things. Prepare must return a prompt containing the chat text, plus the skills folder and the from/to range. Review must split the prose from the mde-learn block and assign a recordId to each proposal. Approve must write SKILL.md with a "learned: version: 1" stamp. A second decision on the same record must return Conflict. A malformed block must return a blockProblem that mentions JSON and an empty proposal list. A project with no engine must be refused.